The build fails because this file and many others import Lemonade namespaces that no source file declares, among them Lemonade.Geometry.Primitives, Lemonade.Geometry.AlgorithmExtended and Lemonade.Utility. The project needs to compile again, and the references to them should stay traceable.

This file's using block imports Lemonade.Geometry.AlgorithmExtended, Lemonade.Utility and Lemonade.Geometry.Primitives, and Primitives appears twice. No file in the solution declares any of these namespaces, so each directive raises a namespace-not-found error. Sibling files have the same problem with Lemonade.Geometry, Lemonade.Geometry.Figure, Lemonade.Mathmatics.Geometry, Lemonade.CollectionHelper and Lemonade.Collections. The imports that do resolve, such as Lemonade.Mathmatics.Matrices, stay where they are.

I comment out each dead directive and add a short note saying that no file declares the namespace, rather than deleting it. That keeps a trail for anyone who later restores the library or moves its types. I do not invent stub namespaces, because that would hide the gap. The edge case is code that uses types from those namespaces: it will still fail after this, so those uses need a separate look. The test is a clean build without namespace errors.